Summoned units from abnormal effects (the basic golem summon and the small-slime split) are written into the replay using a client-to-server create message. Other spawn, resurrect and attack paths each record through their own differently named message types. Replay records should all be one shared record type with the same fields, so replay storage and playback handle every entry the same way. For these two summons, the recorded values must not change: create code, client uid, extra field, packed type and level, and the tile index of the created unit.

Today both summon paths in Abnormal build a C2S_IO_CREATE.Builder after IsoObjectHelper.CreateAndLoadAIObject. They set create_type to 0, client_io_uid to the new object's m_UniqueId, msg_id to 0, obj_info to the object type and level packed with MakeShiftIntFrom2Int, and tile_index to the cell index of newMonsterIO.m_CurrentMapLocIndex. Then they pass the result to ReplayManager.Instance.Add. The golem path uses m_SkillCaster.m_Relation and ObjectTypeEnum.BASIC_GOLEM. The slime path loops and uses io.m_AIO.m_Relation and ObjectTypeEnum.SMALLSLIME. Both record the same five values.

The trouble is that every recording site picks its own message type. AIMan uses Message_InfoForSimSpawn, AIObject's resurrection uses TIMER_SPAWN, AISkill uses ReplayPacket.UnitAction, and the healer, wall breaker and laser tower use yet other types. The spawn and resurrect sites carry the same five slots: a code, the acting unit's uid, a second id or zero, a packed parameter, and a position index. The replay is being moved to one record type, GameProtocol.__n14c85afd45ee6028313acea4, whose field names are unclear. Abnormal has to follow, or it will keep feeding a different type into ReplayManager.

I could keep the old builder here and convert inside ReplayManager. That would keep one conversion per legacy type and keep a network create message tied to replay recording. Building the shared record directly at the call site is simpler and matches what the other callers are doing.

The main risk is mapping the fields in the wrong order, because the new names say nothing. I map them the same way the sibling sites do. create_type goes to __ndbc1b4c900ffe48d575b5da5, which is the code slot where AISkill puts 0 for a spawn. client_io_uid goes to __n051e035252be9931151b6eb5. msg_id goes to __n084fed08b978af4d7d196a74, left at 0. obj_info goes to __ne52d9c508c502347344d8c07, still built with MakeShiftIntFrom2Int. tile_index goes to __ne77b9a9ae9e30b0dbdb6f510. The tile must still come from the created object's m_CurrentMapLocIndex, not from currCenterLoc, so the record matches where the unit actually landed. The uint cast on m_UniqueId stays.

Other code probably still needs a look. That includes whatever reads these records back during playback, and whether ReplayManager.Add still has overloads for the old types or now takes only the shared one. Any remaining user of C2S_IO_CREATE.Builder for replay should be checked too. A test should summon a golem and trigger a slime split, then check each stored record. The code should be 0, the uid should equal the new object's m_UniqueId, the third field should be 0, the packed value should unpack to the right type and level, and the tile index should equal the object's actual cell. Playing that replay back should rebuild the same units at the same tiles.